Several things go wrong in a PvP race against bots. When the player ends up creating the fallback room, subscribers to the manager's join-room event hear about the join twice, so join handling runs twice. When a timeline plays, bot controls do the opposite of what they should: they run during the timeline and are paused once it ends. Stopping the race state machine during the countdown does not stop it, because the waiting loops carry on and the race still starts. Each case should behave correctly: one join notification, bots paused only while a timeline is active, and a stopped race that never begins.

Today `PvpManager.OnCreatedRoom` invokes `onJoinRoom` itself. Photon probably also calls `OnJoinedRoom` for the client that creates a room, and that path probably raises `onJoinRoom` as well. So when no random room is found and the fallback room is created, listeners run twice. Letting `OnCreatedRoom` defer to the base implementation leaves the join notification to the joined-room path alone. I still need to check that nothing relied on the early call from the create path.

The bot controls subscribe to `TimeLineActivatedMessage` and `TimeLineDeactivatedMessage` on the default `MessageBroker`, but the handlers are swapped. Activation sets `IsPaused` to false and deactivation sets it to true, so bots move during cutscenes and freeze afterwards. The fix is to swap the two assignments so that activation pauses the bots and deactivation resumes them.

The race state machine runs its phases as coroutines. `WaitForPlayers`, the `WaitForStart` loop, the in-game loop and the end-timer wait only check game conditions, so after `Stop` they keep going. Once players are counted, the machine sends the start and opens the block. I'd rather not stop every coroutine on the host from the outside, since that could hit unrelated work. Instead each loop also checks a `_running` flag and, except the in-game loop, breaks out of the coroutine when it is false, so a stopped machine never reaches `Send`, `_pvpBlock.Open` or `Unlisten`. `Stop` needs to clear that flag; I'll confirm that it does. The `WaitForStart` loop checks the flag after its yield, so a stop issued mid-frame takes effect on the next tick and never later.

Alongside this I'm tidying two nearby things. The scene-load wait adds a `sceneLoaded` lambda that is never removed. I'll keep the handler in a local and remove it once the scene is loaded, so repeated loads don't pile up closures. `_firstTake` starts as true so that the first network update is handled as the first one. I should check that this has no side effects on the local player.

Tests should pin down each behaviour. In the existing race test, I count `onJoinRoom` calls around `OpenPvpPlayground` and assert exactly one. I also publish a timeline activation, assert that every bot's `CharacterBotControls.IsPaused` is true, then publish the deactivation before the check that each bot's hammer moves. That check only passes if the bots are unpaused afterwards. A new test opens the race and waits until `PvPSyncObject` reports `WaitForStart`. It then reads the private `_stateMachine` from the scene view by reflection, calls `Stop`, and runs for 15 seconds. It asserts that the state is still `WaitForStart` and that the `PvpBlock` object is still active, meaning the countdown never opened the game.